The game's clock drifts away from the time the server sets. When `gameInfo.Timestamp` is set to a whole number of seconds and read back, the result can come back rounded to a nearby value. Anything keyed on that time, such as the local notification that says 灵草种植已经结束 or the garden cell countdowns, is then scheduled or judged at the wrong second. Reading the timestamp should return exactly the value that was set, plus the whole seconds that have passed since. The herb-garden test should cover a timestamp that is not a conveniently round value.

The `Timestamp` getter adds `Time.unscaledTime - this._timeTag` to `this._timeStamp` and casts the sum to long. The elapsed part is a float, so the whole addition is probably done in floating point before the cast. Unix-second values in the billions cannot all be held exactly in a float, so a value like Now + 30 can come back as some neighbouring value. The farming test sets the server time and then checks `LocalNotification.Scheduled[(int)Now]`. That probably passes today only because `Now` happens to survive the round trip, which hides the fault.

The fix is to convert the float elapsed time to long on its own, then add it to the long base. The base stays exact and only the small elapsed part is truncated. Casting to double would also help, but keeping the arithmetic in integers states the intent more plainly. One edge case: a fraction of a second of elapsed time now truncates to zero instead of being folded into the float sum. That is fine for second-resolution scheduling.

The test should pin this down by moving the server's planting answer half a minute later. I set `gameInfo.Timestamp` to Now + 30, send `StartTime = Now + 30`, and expect the 60-second notification under key `(int)Now + 30`. The cell should still be in `CountDown`. The harvest step should then happen "a minute on" from planting, so its timestamp moves from Now + 60 to Now + 90 to keep the same story, and the cell should return to `Free`. Other places that read `Timestamp` probably benefit too, but they still need a look.